Some names in the Keys class are misleading. The photo-name constant "Product_" is called a suffix, yet it goes in front of the product ID. The keys for the products photo view option and the products list sort order are named "Photo…" instead of after products. The names should match what they do.

Today Keys.PhotoProductSuffix holds "Product_", and callers build the photo key as that value followed by the product ID, so it is a prefix. PhotoPhotoViewKey and PhotoListSortKey store the ProductsPhotoViewOption and ProductsListSortOption preferences. Their neighbours are named LocationsListSortKey, CombinedListSortKey and StockListSortKey, so the "Photo" names stand out. I rename them to PhotoProductPrefix, ProductsPhotoViewKey and ProductsListSortKey. Only the identifiers change. The string values "Product_", "ProductPhotoViewOption" and "ProductListSortBy" stay exactly the same, so preferences and image rows already saved under those keys keep resolving.

Every use has to follow the rename: the settings getters and setters, the product page that builds PhotoName, PhotoViewConverter and its doc comment, and the test helpers and assertions. The product page comment still says "suffix" and probably needs updating too. I also need to search for other references in files I haven't opened yet. A test should confirm that photo lookups by "Product_" plus the ID still work and that stored sort and view options round-trip unchanged.